In a grid menu, one Up or Down press currently does two things. When Up or Down is also the previous/next action (the defaults), the press runs Previous/Next and then Up/Down as well, so the selection skips past the intended row. Up and Down in a grid should move exactly one row.

Right now the input handler checks whether menuAction equals previousAction or nextAction and calls Previous() or Next(). After that it separately checks gridMenu and calls Up() or Down() for Up/Down. The existing comment already says it: with the defaults (next is Down, previous is Up), a grid menu runs both for a single press. So one keypress moves the selection once by Next/Previous and again by the row move.

I'll work out a gridRowMove flag, true when gridMenu is set and the action is Up or Down. I'll use it to skip the Previous/Next branches, and leave the grid block that calls Up()/Down() as it is. This keeps Previous/Next working in a grid when they are bound to other actions, such as Left/Right. The other fix would be to drop the grid Up/Down calls, but that loses the row-wise movement. Non-grid menus don't change. Up and Down are never Submit, so skipping those branches lets the chain fall through to the Submit and alternate-action checks, which don't match. I'll also rewrite the comment.

A test should check that, with default actions, one Down in a grid moves exactly one row and one Up moves exactly one row back. It should also check that a non-grid menu still steps with Up and Down.